Once ripples have finished on their own, firing more than five quick ripples no longer reliably reuses the oldest live one, so the visible ripples can fail to match the last five clicks. The five showing should always be at the five most recent mouse positions.

The ripple manager adds each ripple's rect to m_Active when it fires. The Play completion callback only calls ReturnToPool and never removes the rect from m_Active. After the earlier Wait(0.6f), nothing is showing, but m_Active probably still holds those finished entries. When all five are out and the manager takes the oldest again, it may pick one of these stale entries instead of the oldest ripple still playing. The fix is to remove the rect from m_Active in that callback, next to ReturnToPool, so the list only tracks ripples that are still playing. I should check whether anything else reads m_Active and expects finished entries to stay in it.

The current test only checks that five are showing and that the child count is 5. Both still hold when the wrong ripple is reused, so the test can't catch this. Before each FireRipple, I'll move the mouse to 10 * i with Engine.SetMouse and call Engine.Step. Then I'll assert that the active ripples' FxRipple anchored x positions, sorted, are exactly 10 through 50. The first position, 0, must be the one that was recycled.